The filter that decides which image bits and jump addresses may be inserted during a paste reads its input from an instance field. The paste code sets that field just before calling the filter. This hidden coupling means the filter silently depends on mutable object state, and that state outlives the paste operation. It also holds a reference to the pasted items for the editor's lifetime. The filter's input should be explicit, so each paste works only on the list it is given and no stale list remains in the object.

Right now the editor keeps a _pasteItemList field, initialised to an empty list. In the paste path, cutCopyList is assigned to it, then FilterNotInsertableItems is called with only the page parameter and the two ref result lists. The filter walks _pasteItemList to find image bits and jump addresses that cannot be inserted. The only reason for the field is to pass data from one method to the next. It is a temporal dependency: calling the filter without first setting the field quietly filters whatever list was pasted last, or the initial empty list. The doc comment even has to explain that the input is "held in _pasteItemList".

I'll make the list a parameter of FilterNotInsertableItems, placed after pageParameter, and pass cutCopyList straight in at the call site. Then I'll remove the field entirely. I considered keeping the field and clearing it after the call, but that still leaves the hidden ordering requirement, and it would still hold the reference if an exception is thrown in between. A parameter makes the dependency visible to the compiler. The doc comment stays but no longer names the field. Before deleting the field, I need to confirm that no other method in the class reads or writes _pasteItemList. If some other method does, it has to receive the list explicitly too, or the field cannot go.

The filtering logic itself doesn't change: same loop body, same ref outputs, and GetSummaryRectangle still receives cutCopyList along with the filtered results. A test should paste a list containing non-insertable image bits and jump addresses onto both a standard and a non-standard page, and check that they are reported in the ref lists as before. A second paste with a different list should be filtered independently of the first.